The week-number calculation gives dates that fall before the year's first Sunday the same week number as the first Sunday's week. Those leading days should make week 0, so that weeks counted from Sunday stay distinct and reports grouping by week don't merge them.

The function works out DayNumber, the count of days before the year's first Sunday, and from it a DayOfYear offset. When that offset is a multiple of 7, it returns DayOfYear / 7. Otherwise it returns DayOfYear \ 7 + 1. As I read it, DayOfYear goes to zero or below for the days before the first Sunday. VB's `\` truncates toward zero, so an offset between -6 and -1 gives 0 + 1 = 1, the same week as the first Sunday. Zero already lands in the Mod branch and gives 0, so only the negative offsets are off.

Floor(DayOfYear / 7) + 1 rounds toward negative infinity. That gives week 0 for those negative offsets and the same result as before for positive ones. It also avoids `\` converting a non-integer operand before dividing. I also need to confirm that Floor resolves, that is, that System.Math is imported, and I need to update the comment on DayNumber to state the week-0 rule. A test should pin down three cases: a date just before the first Sunday gives 0, the first Sunday gives 1, and a late-year date keeps its old number. It should cover a year that starts on Sunday and one that doesn't.